Several local variables in the podcast list-building code have cryptic or misspelled names that make the logic harder to read. Examples are `lbli` for the broadcast label item, `eli` for the episode list item in `updateEpisodeListView`, and `selecteItem` for the episode that should end up selected. I want them renamed to clear, correctly spelled names so the code reads the way it behaves. This is part of a wider naming cleanup across the codebase. Behaviour must stay exactly the same.

In the list-building method, the else branch calls `BroadcastLabelItem.tryCreateBroadcastLabelItem(item)` and stores the result in `lbli`. It adds that result to `newlist` only when it is not null. `updateEpisodeListView` loops over `response.data` with a loop variable called `eli` and skips entries whose `episode` is null. For the rest it builds an `EpisodeDetailItem` with `singlePodcast` and `PodcastItemLocation.PodcastTab`, sets `BasePath` and `OriginResource`, and calls `linkToLivingItem`. It remembers the item whose `EpisodeUID` equals `singleEpisode.episodeUID` in `selecteItem`. After the loop, if an item was remembered, the method calls `tabView.setSelectedItem` and then `tabView.focus()`. None of these names are wrong in meaning. They are just abbreviated or misspelled, so readers have to decode them.

I'll rename them to `labelItem`, `episodeListItem` and `selectedItem`. These names match the types they hold and the role each plays. All three are locals or loop variables, so the rename stays inside each method. Nothing outside depends on them, and no signatures, fields or call sites elsewhere change. I considered renaming more broadly, for example `newlist`. I'm keeping this pass to the names that are actually misleading or misspelled so the change stays easy to review. It sits alongside similar renames elsewhere, such as `ramdom` to `random` and `caputeItem` to `captureItem`.

The one hazard is shadowing or collisions. `episodeItem` already exists in the loop, so `episodeListItem` has to stay distinct from it. I also need to replace every use, including the constructor argument and all three uses of the selected item, or the build will fail. No new tests are needed. The existing episode-list tests should pass unchanged: the matching episode still gets selected and focused, and null-episode entries are still skipped.